The secured-object class can write a security descriptor but cannot read one. There is no way to get an object's permissions (DACL) or auditing entries (SACL) as an editable list whose changes go back to the object. The name handling also stores the native name holder as a plain int in an 8-byte block, which is wrong wherever pointers are wider. I want Permissions and Auditing readable on any secured object, by name or by handle, with edits written back and Win32 failures raised as exceptions. The name must survive on any pointer size.

Today the object name lives in a native holder. The constructor allocates it with `Module.@new(8)` into an `int`, compares that `int` against 0 and fills it through `Module.ai`. The Name setter and the cleanup path cast `objName` to `int` before calling `Module.aj` and `Module.delete`. `SetInfo` passes `*(int*) objName` to `SetNamedSecurityInfoA`, which reads the first slot of the holder as a 32-bit value and treats it as the ANSI string pointer. That only works when a pointer fits in four bytes and the holder is exactly two of them.

The holder is really two pointers: an ANSI copy and a GCHandle. I want it typed as an `MString*` everywhere, allocated with `sizeof(MString)`, and checked against null. `SetNamedSecurityInfoA` then gets the string through `Module.GetAnsiString(objName)` rather than by dereferencing an int. Fixed byte counts and int casts are what tie this code to 32-bit, so I use the real struct size and a typed pointer. `Module.ai` nulls both slots before filling them, because memory from `new` is not zeroed. That matters here because `Module.aj` frees whatever the slots hold.

The missing feature is the read side. I add `GetInfo(secInfo, pSD)`, the mirror of `SetInfo`:
- It creates an empty descriptor holder in `pSD`.
- It calls `GetNamedSecurityInfoA` when `objHandle` is `IntPtr.Zero`, otherwise `GetSecurityInfo` on the handle.
- It passes null for owner and group and asks for both the DACL and SACL out-pointers.
- A nonzero result becomes a `Win32Exception`.
- It returns the DACL when the DACL bit is set in `secInfo`, otherwise the SACL.

The ACLs point into the descriptor, so the caller owns `pSD`. The `Permissions` and `Auditing` getters build a fresh list from `GetInfo` and free the descriptor in a finally. That is sound because the list constructor copies the ACL with `Module.ay` before the descriptor goes away. Each read queries the object again rather than caching, so outside changes are seen.

For write-back, each list gets an `AclChangeHandler` bound to a new `OnAclChange`. That method calls `SetInfo` with only the DACL or only the SACL flag, depending on `acl.isDacl`, passing the list's `m_pAcl` and nulls elsewhere. Routing through the existing `SetInfo` keeps the named-versus-handle split in one place. The list's `SetEntry` already ends in `Commit`, which presumably fires this handler. The getters assign to `perms` and `audit`; I still need to check those fields exist on the class with the right types. I also need a public `[Flags]` `SecurityInformation` enum for the owner, group, DACL and SACL bits, so the flag values are named rather than magic numbers.

Edge cases:
- A null DACL comes back as a null pointer. The list must treat that as empty; `Count` already returns 0 for a null `m_pAcl`, and `Module.ay` handles null.
- Reading the SACL usually needs the security privilege. Without it `GetInfo` should throw rather than return an empty list.
- A nonexistent name should surface as a `Win32Exception` carrying the Win32 code.
- Setting Name repeatedly must release the old holder each time.

A test should check the following:
- A temporary file's Permissions has the entries the OS reports.
- Adding an entry through the list and reading Permissions again shows it.
- The same works when the object is opened by handle.
- A bad name throws `Win32Exception`.
- Name assignment round-trips on a 64-bit process.